Exporting a plane feature to a CAD file doesn't work today: planes aren't among the geometry kinds the exporter converts, so a plane in an export bundle never reaches the written STEP file. A plane should export as a flat face that covers its outline. Re-importing the file should give back a plane at the same place and orientation, with edges where the outline ends.

The switch that turns feature geometry into exported faces handles cases such as the cylinder, which fills in a surface name and a scaled data array. Any other geometry falls to `default` and returns null, so a `Plane` or `BoundedPlane` is dropped. I'll add a `Plane` case that describes a finite rectangular patch. A `BoundedPlane` already keeps its outline as `BoundingXYPointsInPlaneFrame`. I take the min and max x and y of those points in the plane frame, map the (x0, y0) corner through `p.Frame` into world space, and write that corner, the normal, the frame's X axis, and the width and height. Positions and lengths get multiplied by `scale`. Direction vectors don't. Giving the X axis, and not just the normal, fixes the patch's rotation in the plane so it lines up with the outline. A plain `Plane` has no outline, so I fall back to an empty list, and `DefaultIfEmpty` gives zero extents. That yields a zero-size patch at the frame origin, and whether the exporter handles that sensibly still needs a look.

The test should round-trip through a file. I'll export a bounded plane at (1,2,5) with a +z normal, import it, and check that the face's `SelectionGeometry` is a `Plane` with origin z of 5 and normal z of 1. To pin the extent and placement of the patch, not just its surface, I'll project a point lying beyond one edge of the outline and assert that it lands on that edge at (6,2,5).